On machines whose regional settings use a comma as the decimal separator, the generated custom baud text puts commas inside the rate and sample-point numbers. That breaks the comma-separated layout of the text. The numbers should always be written with a dot.

This code builds the rate part of the custom baud text. It joins the double `db` (kbps, up to three decimals) and `percent` (rounded to two) straight into a string, followed by a trailing comma. Joining a double like this formats it in the current culture. Under a comma-decimal culture, a value such as 428.571 comes out with a comma inside it, so any reader that splits the text on commas gets the fields wrong. I could format each number with the invariant culture. Instead I build the whole "kbps(…%)" chunk first and replace ',' with '.' in it before adding the separator comma. The literal text holds no commas, so only decimal separators change. This is one small edit, and getCustBaud probably needs the same treatment for its rate text.

The nearby comment is also out of date. getCustBaud now counts a fixed one-quantum sync segment, not the SJW length. Here `sjw` is 1, so the shown rate and sample point still match. Only the wording needs fixing, not the arithmetic.

A test should run under a culture such as de-DE with a non-integer rate. It should check that the chunk uses a dot and that splitting on commas gives the expected fields. Whole-number results have no separator and should come out unchanged.